In the list-building code, the foreach loop variables that walk the ordered shiage-list and kikaku-list records have meaningless names, `javar` and `inna`. That makes the nested loops hard to follow and review. They should get names that say what each item is, and behaviour must not change. Related view code is getting the same kind of cleanup.

The outer loop walks `res.ShiageListInf` ordered by `SHIAGE_LIST_NO` and copies each element into `shiageInf`. The inner loop filters `res.ShiageListKikakuInf` to the current list number, orders the result by `EDA_NO`, and copies each element into `kikakuInf`. The iteration variables are called `javar` and `inna`. Neither name says anything, and a reader has to check the collection to learn the type. I'll rename them to `shiageItem` and `kikakuItem` so they line up with `shiageInf` and `kikakuInf`, the same way the sibling view renames `klient`, `hnt` and `hnkn`.

I considered dropping the copy and iterating straight into the outer variables. I'm not doing that. `shiageInf` and `kikakuInf` are declared outside the loops that reassign them, and the inner `Where` lambda captures `shiageInf`. Changing that structure could change behaviour, so this is a rename only. I still need to make sure the new names don't clash with any locals or fields in the method. The output is unchanged, so a test only needs to confirm that the same `data` pairs come out in the same order for a sample response.